The game-mode checks in the battle code don't agree on what the story mode is called. This file checks for a "campaign" mode while the fighter and arena code use several other spellings for story and versus. Because of this, the project probably doesn't build cleanly, and the campaign-only battle rules may not apply when a player is in story mode. Those rules are the player-one score subtotal, the easy-difficulty timing help and the stale-diss damage rule. Story mode should be referred to by one name everywhere, so that these rules reliably take effect during story play.

This file gates three behaviours on GameMode.CAMPAIGN_MODE. The first adds the truncated specialAddition to scoreSubtotal for player one when a diss isn't stale. The second snaps timing deviations to fixed, better values when DifficultyModifier is low; the comment's example is a -0.2 deviation at -0.4 becoming 0.14. The third picks between GOOD_ENOUGH_POINTS and FLUB_POINTS for a stale diss when the mode is VERSUS_MODE, or the campaign mode and player one. Elsewhere the same mode is written as GameMode.STORY, GameMode.STORYMODE, GameState.GameMode.STORY and GameModeType.CAMPAIGN. Versus appears as GameMode.VS and GameModes.VERSUS. I'm settling on GameMode.STORY_MODE and GameMode.VERSUS_MODE throughout. VERSUS_MODE already appears here, and the _MODE suffix matches it.

I could add a CAMPAIGN_MODE alias in the enum so this file stays untouched. I'm not doing that, because two names for one mode is exactly what caused the drift. I'll replace all three references here instead. Each condition keeps its shape: the isPlayerOne guards stay, and so does the DifficultyModifier < -0.3f band with the easier band below it. The "Campaign" wording in the comments still describes the behaviour, so it can stay. I still need to check the GameMode enum declaration to confirm that STORY_MODE and VERSUS_MODE are its members. I also need to search for any remaining old spellings.

The fighter classes change alongside this, with the same renames and the Subtitle.LineType reference in Bunny. Tests should pin down three things in story mode. A non-stale diss by player one adds its truncated specialAddition to scoreSubtotal, and one by player two doesn't. At modifier -0.4 a -0.2 deviation becomes 0.14. A stale diss by player one goes through the GOOD_ENOUGH_POINTS/FLUB_POINTS branch. The same cases outside story mode should show that no snapping or subtotal change happens.